The player ship code has accumulated small quality problems that make it harder to read and maintain. The constant controlling how fast the ship flashes while invulnerable is misspelled. The render layer is a mutable instance field although it never changes. Several expressions carry casts the compiler does not need, both in arithmetic and in the shield collision handling. This should be tidied as part of a wider cleanup of the game code, with no change to how the player behaves, flashes, renders or handles shield collisions.

Today the Player class declares its flash period as InvulerabilityFlashCycle, which is a typo. The update logic uses it to fade the ship to a dim colour whenever the remaining invulnerability count modulo the cycle exceeds half the cycle. I want to rename the constant and update both uses in that comparison. The value stays 6, and the integer halving stays as it is, so the flash pattern does not change. Other files may also reference the old name. I still need to search the project for it, because a public const rename breaks any caller I miss.

RenderLayer is declared as a plain instance int set to 2. Nothing should ever reassign it, so a private const states the intent better and costs nothing per instance. I'll make it const rather than pulling the value in from elsewhere, because the layer belongs to the player.

Some casts are noise. In the shield orbit maths, MathHelper.Pi * 2.0f is already a float, so dividing by ShieldComponentCount promotes to float without the explicit cast. Positions and rotations come out identical. In the shield collision loop, the Reset call casts ImpactedObject to CollidableObject, which it probably already is. The Swarmer branch uses an "as" cast even though the type check above guarantees a Swarmer. HandleImpact appears to be virtual with an override on the enemy side, so calling it through the base reference should still dispatch to the Swarmer implementation. I want to confirm that the Swarmer override really is an override and not a hiding method before I drop the cast. If it hides instead, removing the cast would quietly change behaviour.

Nothing here should alter gameplay, so the tests should pin down what is already true. The ship should dim on the same update counts during invulnerability. Each shield component should land at the same angle and radius around the player. A shield hit by an enemy bullet should reset that bullet, and a shield hit by a Swarmer should trigger the Swarmer's impact handling and hide that shield component.